Every camera switch makes a new render texture for each mirror and never frees the one it replaces, so GPU memory grows the more players change cameras. Separately, switching to a camera that has a mirror output but no mirror camera fails. Switching should release the old texture and work for such cameras.

When a camera is selected, `CamManager` takes `currentMirrorCamera` from the camera's `CarCameraBase` and activates it when either that camera exists or `mirrorOutput` is non-null. If only `mirrorOutput` is set, the body still calls `currentMirrorCamera.gameObject`, which throws on a null reference. The `mirrorOutput` check adds nothing useful here, so I am dropping it and guarding on the camera alone. The mirror setup routine then builds a new `RenderTexture` from the image rect divided by `mirrorResolutionDivider`, with a 24- or 16-bit depth. The texture from the previous switch for that camera is never used again, yet it is never destroyed. I will call `Destroy(cam.targetTexture)` just before creating the replacement rather than building some reuse-or-resize scheme, which the code does not call for. On the first switch the target texture is probably null, so I still need to confirm that passing null there is harmless. I will also note the destroy in the method's summary.

The test should switch to HoodCamera twice, then check two things. The first texture compares equal to null under Unity's destroyed-object equality, and the mirror camera has a fresh non-null target. It should then give RearCamera a `mirrorOutput` without a mirror camera. Switching to it must succeed, leave `currentCameraName` as "RearCamera" and leave `currentMirrorCamera` null. Afterwards the test resets `mirrorOutput`.